The test-level helper class is hard to read. The helpers that tests call directly sit far from each other: checking whether a sound played, clicking a tile, pressing an input action, and walking the character until it rests. They are placed after the internal code that builds checkpoints and wires up components by reflection, so a test author has to scroll past setup plumbing to find them. I want those public helpers grouped with the other player-facing helpers, ahead of the internal construction code. Nothing should change in behaviour; every existing test should still compile and pass unchanged.

Right now the class has a group of public helpers near the top. One of them sends a named message to the third child of `player.playerMovement`. Right after it comes `NewCheckpoint`, a static builder with no access modifier, which makes it private, followed by a method that walks fields and fills them through `f.SetValue` with components added to named children. Only after that wiring do `Played`, `Click`, `Press` and `Walk` appear, and then `ScreenPoint` follows. So the class mixes test-facing calls with internal construction: four helpers that tests use all the time are cut off from the rest of the public surface by private setup code.

The fix is only about ordering. I move those four methods, with their doc comments, so they sit directly after the message-sending helper and before `NewCheckpoint`. The public helpers then read as one block, and the private builders and reflection wiring follow. I keep the bodies exactly as they are. `Played` still checks `FMODUnity.RuntimeManager.CreatedInstances` for a started event with a matching path. `Click` still sets the mouse screen position and calls `Press` with "MouseLeftButton" on the mouse device. `Press` still holds the button for one 1/60 step and then releases it for another. `Walk` still steps at most 600 frames, always runs at least 5, and keeps going while `thePath` is non-empty or `moveComplete` is false, recording each new `currentWaypoint` and invoking the callback for it.

I considered a partial class or a separate helper class instead. Either one would change how tests reach these members: `Click` is an instance method that relies on the level's camera through `ScreenPoint`, while the others are static. Splitting them would mean touching call sites for no real gain. A plain move inside the class keeps every call unchanged. It also leaves `ScreenPoint` where it is, after the wiring method. That is fine, because C# does not care about declaration order, so `Click` can still call it from earlier in the file.

The main thing to get right is the braces. The reflection wiring method has to keep its own closing brace once the helpers are cut from behind it, and the moved block has to land between two complete members, not inside either one. The `Any` and `Action` usages need nothing new, since the methods are already in this file and its usings. No other file needs editing, although it is worth a quick search to confirm nothing depends on member order, such as reflection that lists methods by position. That is unlikely.

Since behaviour is unchanged, no new test is needed. The check is that the test assembly compiles and the existing suites pass as before, especially the ones that click tiles, walk the character and assert on played FMOD events. If any of them changed outcome, that would point to a botched move rather than a real behaviour difference.